The Mod and GetProbability math helpers can only be called as static utility calls with the value passed as the first argument. Callers want to write them fluently on the value itself, such as calling Mod on an int directly. That reads more naturally at call sites across the codebase.

Mod returns a remainder that takes the sign of a positive b, so Mod(-1, 5) gives 4. GetProbability returns one minus (1 - rate) raised to rolls. Both are public static methods in the Mivitec namespace, and each takes its main value as the first parameter. Adding the this modifier to that parameter turns them into extension methods while leaving their bodies and results as they are. Existing calls in the static form still compile, so nothing has to be rewritten. Some call sites elsewhere probably switch to the value-first form at the same time.

For this to compile, the containing class has to be a static, non-nested, non-generic class. I still need to check that. The methods are public, so any file that uses the new form needs the Mivitec namespace imported, and I should check for name clashes with other Mod extensions on int. Tests should confirm that the extension call and the static call give the same results. Good cases are Mod(-1, 5) giving 4, and GetProbability with rate 0.5 and 2 rolls giving 0.75.